Tapping a pet that is waiting on its building does nothing useful today: the tap only runs the pet's bubble action or opens its info panel. Players want a tap to cheer up a waiting pet, and the class's summary comment should say so.

The class summary on CharacterCollider describes how a tap is handled today. A tap runs the pet's bubble action, or opens the info panel when the pet shows no bubble. A long press picks up a free pet from the player's own farm, and releasing it goes through CharacterManager.DragEndCharacter. Villains only take taps. The wanted behaviour puts a new first branch ahead of all that: if the pet is waiting on its building, the tap cheers it up and nothing else runs. Only then does it fall back to the bubble action or the info panel. In this file I am updating the summary so it states that order.

The tap handler itself and whatever tracks the "waiting on its building" state still need a look, because the summary has to match the real check order. I also need to confirm how villains fit in. The summary still says they only take taps, but whether a villain can ever be waiting on a building is unclear. A test should pin down three things. A tap on a waiting pet cheers it and does not also fire the bubble action or open the panel. A tap on a pet that is not waiting behaves as before. Long press and drag stay unchanged.